The loan opening screen decides which grid columns to show or hide, and whether to build last-EMI-date data, by comparing the selected loan type or loan sub-type against raw numeric master ids such as 10009100000150. These literals say nothing about which loan type they mean, they are repeated in several places, and they drift from the same ids used in the deposit and renewal screens. Every branch should state the loan type it means by name (EMI, gold, one-time accrual, one-time direct) while keeping the behaviour for each type exactly as it is now.

Today this file compares loan type ids against bare literals. Soc_LastEMIDateQuery only returns a LastEMIDateData element when the header LoanTypeId equals 10009100000150. The body-grid logic uses that same id as the EMI case. It uses 10009100000151 for the loan sub-type that makes extra columns visible. It also switches on 10009100000148 and 10009100000149 to collapse PendingInterest and related columns. Nothing in the code explains these numbers, and a reader has to know the master table to follow the branches.

The master id enum already serves this purpose elsewhere. The deposit screens are being moved to MstIdsEnum members like Soc_RecurringDeposit and Soc_FixedDepositSimple, and another screen already checks the same 148 and 149 pair. So I'll use the members Soc_EMI, Soc_Gold, Soc_OneTimeAcural and Soc_OneTimeDirect, casting each to long because the ids come back from GetCMDTValue(...).Id as long. I could have declared private constants in this class, but that would leave a second source of truth for ids that other files also check. Switch case labels need compile-time constants, and a cast enum member qualifies, so the switch keeps its shape. I'll keep the existing member spelling, Soc_OneTimeAcural, rather than rename it. I still need to confirm that each member's underlying value matches the literal it replaces, since a wrong value would silently change which columns appear.

The behaviour should not change at all, including the loanTypeId > 0 guard and the fall-through from the two one-time types. A test should pin down the mapping for each loan type. An EMI loan gets the last-EMI-date element and its column layout. The gold sub-type makes its columns visible. The two one-time types collapse PendingInterest. An unset id of 0 does none of these things.